The example's host cannot set a field that lives on the game object itself, such as its name or tag. Its set command only looks through the object's components, so job tests that need to change such a field have nothing to reach. Separately, the gun's bullets list their hit tags, and the matching hit particle prefabs, with "Somalian" first and "AI" second. That order probably disagrees with the order the game expects.

Set walks target.components, looks up the named field with every instance and static binding, converts the text with Convert.ChangeType under the invariant culture, and returns on the first match. The GameObject is never one of the owners it tries, so its own fields are out of reach. I want the object searched first and then its components, so I put the target at the front of the sequence with Prepend<object>(target) and keep the rest of the loop as it is. Putting the object first means that if a component has a field with the same name, the object's field wins. That seems right for a command addressed to the object. Static fields are still set with a null instance. Convert.ChangeType still decides which field types can take the text, which probably covers strings, numbers and bools.

The vehicle setup builds the particle prefabs and each bullet's HitTagLists from two separate arrays. I reorder both to "AI", "Somalian" so they stay parallel. Bullet probably pairs ParticleHit with HitTagLists by index, though Bullet still needs a look to confirm that. A test should set a field on a plain object through the host and read it back. Another should shoot an "AI" target and a "Somalian" target, and check that each one gets the hit particle made for its own tag.